The ranking scenario where two likes on Ann's posts bring me to 100 fans only checks that the rank-up popup shows "+10" and that sharing opens a tweet. It never checks that the server actually records rank 2 and its 10-diamond reward, for me and for Ann alike. It also never checks that claiming the reward in the popup leaves the HUD's diamond count matching the server. A reward could be shown and never granted, or granted twice, and the test would still pass. The test should pin down the server's state and the claimed reward end to end.

Today the test plays the feed taps, checks the fan count, the popup text and the reward value. It then dismisses the popup through RankUpPopupController.OnClickOK and goes straight on to the SNS popup and the tweet. Cancelling the tweet and hiding the HUD are folded into the same Play call that opens the leaderboard for the unfollow step. Nothing looks at Rank or Diamond on either user, and nothing reads the stars counter after the popup closes. So a broken grant of the reward would go unnoticed.

I first want an assertion, taken while the popup is still up, that both me and Ann's server record (found in server.Users by Uid) sit at rank 2 with 60 diamonds. A single Assert.All over the pair keeps this compact. The 60 is probably the starting diamonds plus the 10 the popup advertises. I check it as a (Rank, Diamond) tuple so a failure shows both numbers at once.

Next, the popup should be closed the way a player claims the reward. That means tapping the receive handler on _currentRankUpItem, RankUpItemPopupController.OnClickRecieve, spelled as the code spells it, rather than the generic OK. Tapping OK could well skip the claim path entirely, and the claim path is exactly what I want exercised. The SNS OK and the tweet checks stay as they are.

After the tweet check, I split the cancel and hide taps into their own Play call. Then I call GameHarness.PickUp(), which probably refreshes the client from the server, and assert that starsText reads 60. That ties what the client shows after the claim to what the server holds, and it catches a double-count or a missing grant. The unfollow Play call then starts from ShowLeaderboardUI, so the rest of the scenario is unchanged. I also rewrite the comment above the likes so it states the server-side expectation and the matching of the received reward.